The member profile response fills Current_Balance from the member's CIF record in a separate null check, apart from the other CIF-derived fields like the Ideal Way credit line values. All CIF-based fields should be filled together under one check so the mapping is easier to follow and maintain.

Right now the method checks memberCif for null twice. The first check sets only Current_Balance, as the sum of COM_BAL, IDEAL_BAL and OTHRC_BAL passed through Convert.ToDecimal. It runs before the memberLastLoan block. The second check, after that block, fills the Ideal_Way_Credit_Line fields. The split means a reader has to look in two places to see what comes from the CIF record. I will move the balance line to the top of the existing memberCif block and drop the first check. I am not inventing a new helper, because the existing block is already the natural home for it.

The arithmetic stays exactly as it is. If any of the three balances is null, the nullable sum is null and Convert.ToDecimal gives 0. That differs from the .Value casts nearby, which would throw on a null, but I am leaving that alone. I still need to check whether anything in the memberLastLoan block writes Current_Balance. The assignment now happens after that block, so a write there would now be overwritten. A test should pin down Current_Balance for a member with a CIF record and no loan, and for one with both, to confirm the value matches the sum.